Polling the status of an entry-movement operation misbehaves in two cases. If the stored status has no ExtraInfo, the handler throws instead of returning a status. And once every long operation has closed, a later poll finds nothing open and overwrites the stored list of failed entries and messages with empty arrays. The client then loses the errors it was meant to report. Polling should cope with missing extra info, and failures recorded on an earlier poll should stay in place until a poll actually has fresh results to replace them.

Right now the handler always runs statusStorage.ExtraInfo through JsonConvert.DeserializeObject, then reads entryMovementExtraInfo.LongOpsNum in the condition without checking for null. The comment above it says a null result skips the block, but that is not true. A null result reaches the LongOpsNum access and throws whenever LongOps is non-empty. And if ExtraInfo itself is null, I expect the deserializer to reject it before the condition is even reached. So I want two guards. ExtraInfo is passed to the deserializer only when it is non-null, and a null result is checked in the condition before LongOpsNum is read. When it is null the whole progress block is skipped and isCompleted stays true, which agrees with the existing comment about the null check further down.

The second problem is in the loop. failedEntryMessages is filled only for operations where longOp.IsOpen is true and that get refreshed on this call. After the loop, FailedEntryIDs and FailedMessages are assigned from that list every time. On a poll where every operation is already closed, nothing is refreshed, both arrays come out empty, and the empty ExtraInfo is serialized back into storage. The errors seen on the previous poll are gone. The comment says the lists "replace whatever earlier polls stored", and that rule only works when this poll actually looked at something.

I could keep previous failures around and merge them, but then an entry that failed once and recovered would be reported forever, and I would need deduplication by EntryId. A simpler fix fits the stated rule better. I track whether any operation was refreshed, and I only overwrite the two arrays when at least one was. Otherwise the values deserialized from storage are written back as they were. Progress is still rebuilt and clamped to 100 as before, and ExtraInfo is still reserialized every time, so the change stays local. I will update the comment to mention the exception.

Edge cases are a mix of open and closed operations, where refreshing only a subset still replaces the lists, as the rule intends. Another is LongOpsNum of zero, which still skips the block. Tests should cover these cases. A status with null ExtraInfo and non-empty LongOps returns without throwing. One poll with an open failing operation records its EntryId and message. A following poll where all operations are closed keeps those arrays unchanged. A poll that refreshes a now-successful operation clears them.